Some reward and exchange requests in the game leave their "request in progress" guard stuck when the network call throws. After that, the boss re-end and bundle exchange actions, plus similar claims elsewhere, ignore every later tap until restart. The guard should always clear once the request finishes or fails.

In GameManager, the boss-end-again path sets isBossEndAgainProcess to true, awaits GameService.BossEndAgain(DF.isSkip), and only then sets it back to false. The bundle exchange path does the same with isExchangeBundlesProcess around ExchangeBundles(info.Id). If the awaited call throws, the reset line never runs. The flag stays true, and the early-return check that guards against double taps then blocks the action for good. I will wrap each await in try/finally so the flag is cleared whether the call returns or throws. To do that, the response variable has to be declared with an explicit type (BossEndResponse, ExchangeResponse) before the try.

I am not catching the exception here. It still propagates as before, and only the guard is fixed. The same pattern exists in UIManageCC, the ads, season, main, activity and shop panels, so those get the same treatment, and the stale comments there get updated. A test should make the service call throw and check that the flag is false afterwards and that a second invocation issues the request again.